The loader that reads an RDF container and builds documents from it keeps its nodes, grouped by their rdf:type, in a local called `list`. The name says nothing about what the collection holds, yet the code looks it up again and again: for the root node, for attributes, for input maps, for types and for every type's documents. That makes the method harder to read and review. Give the grouping a name that says what it is, so the lookups explain themselves. Loading behaviour, including which exceptions are thrown and when, must stay exactly as it is.

The method groups `container.Nodes` by the object of each node's first `RdfUri.Type` value, calls `ToList()`, and stores the result in `list`. It then uses `FirstOrDefault` on that list to find the group whose key is `HvsUri.Root`, `HvsUri.Attribute`, `HvsUri.InputMap` or `HvsUri.Type`. Inside the loop over `types`, it also finds the group matching each type node's URI. Someone reading `list.FirstOrDefault(g => g.Key as Uri == ...)` has to scroll back to learn that the elements are groupings keyed by type.

The fix is a rename to `nodesByType`, applied to the declaration and to every use in the method. I prefer this to the other shape the code suggests, turning the groups into a dictionary keyed by URI. A dictionary would change how keys are compared: the current code compares with `as Uri` and `==`, and it skips groups whose key is not a Uri. It would also change what happens with a null key, when a node has no type value. That is a behaviour change, and it is more than this task asks for. Keeping the linear `FirstOrDefault` scans keeps the semantics identical, null-key group included.

What has to change with it: every reference in the method, which is the root lookup, the three `GetLookupDictionary`/`GetTypeDocuments` calls and the `LoadDocuments` call in the loop. If any one is missed, the build fails, which is a useful check. The same cleanup, replacing vague local names with meaningful ones, is going into sibling files. There, `x` becomes `replaced` and the misnamed `deflateStream` becomes `gzipStream`. Those are separate edits and do not affect this method.

No new test is strictly needed because behaviour does not change. Existing tests for this loader should still cover the cases that matter: a container without a root node throws "Missing root node.", a root URI that is not a valid hv GUID throws the invalid-root message, and a well-formed container yields the same documents and relations as before.